Files written by our helpers currently give every account, including anonymous and guest ones, full control, so anyone can even rewrite their permissions or take ownership. Signed-in users should still be able to read, change and delete these files.

Right now SetFilePermissions adds an allow rule for the WorldSid, meaning "Everyone", with FileSystemRights.FullControl. That rule reaches more accounts than just signed-in users, and FullControl also covers changing the file's access rules and taking ownership. Shared use only needs reading, writing and deleting. I will keep the call the same: same AddAccessRule, InheritanceFlags.None, PropagationFlags.NoPropagateInherit and Allow. I only change the identity to AuthenticatedUserSid and the rights to Modify, which still includes read, write and delete. Another option would be to name a specific local group, but that adds setup per machine. The doc comment also needs updating to describe the new scope.

FileEx has its own copy of the same rule, so I am changing it the same way. Otherwise the two helpers would leave files with different access. Files written earlier keep their old entries, because this only adds a rule and does not clear existing ones. A test should write a file, call the helper, and check that the ACL has an allow rule for the authenticated-users SID with Modify rights and no new WorldSid entry.